When the peak and rise rate end angle is set to "end of cycle", the end angle is correct only for a cycle begin of -180 or -360. For any other configured cycle begin it comes out wrong. The end angle should always fall one full 720 degree cycle after the configured cycle begin.

In the EndOfCycle case, m_fEnd is now chosen with a ternary on LoggingSettings.CycleBegin. A begin of exactly -180 gives 540, and any other begin gives 360. The existing comment already admits the flaw: 360 is only right when the cycle begins at -360. So a begin of 0, or any other value above -360, gets a window that ends far too early, and the peak and rise rate search misses part of the cycle. The cause is that the end is hard-coded instead of derived from the begin.

The rule the comment states, one full 720 degree cycle after the begin, becomes the code itself: CycleBegin + 720. Adding another branch for each new begin value would repeat the same mistake. The result keeps 540 for -180 and 360 for -360, so those two cases do not move. I will trim the comment to state only the rule. I'm assuming m_fEnd's type takes the sum directly, which is worth a quick check.

A test should check that begins of -180, -360 and 0 give 540, 360 and 720.